The timer action's start-time field is named just `d`, which tells a reader nothing about what it holds. Similar cryptic names run through the other PlayMaker actions. Give this field a descriptive name so the action reads clearly and is easier to maintain, with no change in what it does.

The action stores `DateTime.Now` in a private field called `d` when the state is entered, and clears `timer`. On exit it subtracts that field from the current time, rounds the total seconds to one decimal, casts to float and writes the string to `timer`. The only problem is the name `d`. It gives no hint that it is the moment the state was entered. I'm renaming it `enterTime`, which matches how it is used in `OnEnter` and `OnExit`. This goes with similar renames and cleanups in other actions.

This is a pure rename of a private field, so nothing outside this class can refer to it, and serialized FSM data should only touch the public `timer`. I'm deliberately leaving the logic alone: the wall-clock behaviour noted in the comment, the rounding and the float cast all stay as they are. A quick check that entering then exiting a state still yields the same rounded seconds string is enough.